SignDelayedCsr sometimes produces a malformed ECDSA signature in the delayed-signed CSR. When r or s arrives as a fixed-width value with leading zero bytes, those bytes stay in the DER INTEGER. The INTEGERs should be minimal non-negative encodings so the resulting requests are valid.

Before building the SEQUENCE, SignDelayedCsr currently passes signatureR and signatureS through VelneVik.PositiveOnly. Its comment says this makes each INTEGER read as non-negative, but r and s from the signer usually come padded to the curve width. When the true value is shorter, the leading 0x00 bytes survive, and DER needs minimal INTEGERs. Rather than rework PositiveOnly, which other callers probably use, I'll rebuild each value with new BigInteger(1, bytes).ToByteArray(). The sign-magnitude constructor reads the bytes as unsigned, and ToByteArray emits the minimal two's-complement form. That form strips redundant zeros and adds a single 0x00 only when the top bit is set.

The header arithmetic that follows writes each length as one byte, so it depends on these lengths. Shorter values only help it. A value of zero is an edge I should check, since it encodes as a single byte. In the same pass, the key-generation code should take coordinates from GetEncoded so they keep the curve's full width. Tests should cover r with leading zeros, r with the high bit set, and both together.